The Facebook sign-in tests in this file are brittle. After sign-in they close home's first-open boxes by clicking the negative button exactly four times. They also assert exact figures that assume no daily reward has moved the player's money or ticket timer: the coin balance is hard-coded to 1500 around the coupon, and the next-ticket time is expected to start with 9:4 or 9:5. When home opens a different set of boxes, or a login reward lands that day, the tests fail for reasons that have nothing to do with the behaviour under test. The tests should pin what they mean to check and pass reliably.

Today `Home(uid)` is static. It launches, signs in with Facebook, asserts the home scene is loaded, and then types "click btnNegative" four times. That fixed count guesses how many boxes home opens and that each one has a visible negative button. The shared base class now offers `CloseHomeBoxes`, which loops while any `UIMCSMessageBox` is present. For each box it clicks the negative button if that button is active, otherwise the positive one. The hub and mission-team tests already use the shared `GuestAtHome` built on it. I want `Home` to call it too, so all the home-entry paths behave the same way.

The money problem has a different cause: a daily login reward can change the figures. I would rather make the player a returning one who has already logged in today than loosen every check. So before launching, if the server already holds the player, I set `state.last_login_day` to today's day number, `GameServer.Clock() / 86400`, stored as a string. That needs the `server` field, so `Home` stops being static. A brand-new uid has no player record yet, and it is left alone.

Even so, I won't hard-code 1500 in the coupon test. I read `Money("coins")` before redeeming and expect that value plus 500 after the first redemption. The same sum must still hold after the duplicate attempt and after the invalid code, including in the server's stored string for fb302. The ticket check after "wait 300" should only require a 9:MM shape with minutes 00–59, not pin the minutes to 40–59. The count of 2 stays exact. The tests should still pin the coupon's +500, no change on a repeat or a bad code, and the home scene loading after Facebook sign-in.